Several For loops across the add-in declare their counter only implicitly, so the counter's type comes from inference. We want every loop counter to state its type explicitly, so the code reads consistently and no longer depends on inference for these variables. Behaviour must stay exactly the same.

In this file, two loops declare their counter implicitly. One walks the current slide's shapes from 1 to sld.Shapes.Count and collects the indexes whose Id is in the list. The other runs from 0 to ordered.Count - 1 and moves each shape to its lead position plus offset plus i * delta. Both bounds are integer counts, so with Option Infer the counter is already inferred as Integer. Writing "As Integer" changes nothing at run time and makes the type visible where the variable is declared. The same cleanup applies to the loops in SlideFlip, SortHelper and the slicing/grid code, including the Step -1 loops in HeapSort.

I keep each loop body exactly as it is. I do not rewrite the loops as For Each, because the index is needed for Shapes.Range, for i * delta, and for the 1-based COM collections. A test only has to confirm that nothing changed: the expand/squeeze spacing and the shape-range selection still give identical results.